When the report demo is refreshed with a window set on a Y axis that is hidden (for example axis 3), the graph preview fails with an unhandled exception. It should instead show the error message to the user and keep the form usable.

In the refresh path, once RefreshReportDemo_Graph reports that per-graph settings apply, I call RefreshReportDemo_Win, RefreshReportDemo_DivX and RefreshReportDemo_DivY one after another with nothing around them. A window whose cmbAxisY points at a secondary axis that is currently hidden probably makes the chart throw while that window is being attached. The exception then escapes the refresh handler and the user gets a crash instead of a message. I could try to validate every window's axis up front, but the three calls can fail for more than one reason. So I wrap the three of them in one try/catch and show ex.Message in an XtraMessageBox captioned "RefreshReportDemo ExErr".

The one edge to keep in mind is that a failure in the window step also skips the X and Y division steps. I accept that for a broken configuration. The test should pick axis 3 for the first window while that axis is hidden, click refresh, and assert that this caption appears. It should then go on, with axis 2 hidden and 3 shown, to check that both series land on axis 3's secondary Y axis.